When a joint component has the corner weld open plate type, the template selector finds no template for it and returns null. Its fields then fail to appear in the joint design UI. The component should get its own template, the way the pipe and flanged plate components already do.

The selector switches on WPSMaker.Domain.JointDesign.Component.ComponentType. It returns one DataTemplate property for each listed type, such as PipeTemplate and FlangedPlateTemplate. Any other type falls through to the default branch, and per the doc comment the result is null for an unlisted component type. CornerWeldOpenPlate is one of those unlisted types, so its component renders with no editor.

The fix follows the existing pattern. I add a settable CornerWeldOpenPlateTemplate property and a matching case that returns it. A fallback template is the other option, but it would hide unlisted types rather than show their own fields, so I keep the one-case-per-type mapping. The XAML resource that declares the selector probably still needs to set the new property to a real template; if it stays unset, the case returns null just like today. A test should check that a CornerWeldOpenPlate item gets the assigned template, and that null and unlisted types still get null.